When a form widget's view has no "lblCorrectError" label, setting up the presenter crashes with a null reference. The code dereferences the label before checking whether it exists. Widgets whose layout leaves this label out should still initialise and show their prompt and text box normally.

Right now the presenter looks up the error label with View.FindName<VLabel>("lblCorrectError"). On the very next lines it sets IsVisible to false and adds theme.GetDetailLabelStyle() to its Decorators. A few lines further on, the code already guards the text assignment with an "if (errorMessages != null)" check. That check shows a missing label is expected, but the two earlier dereferences sit outside it. So a layout without the label throws before the null check is ever reached.

The smallest consistent fix is to move the visibility and decorator setup inside the existing null check. Hiding and styling then happen only when the label exists. I don't want a second, separate guard, because one block keeps all handling of the label together. A test should build the widget from a view that lacks "lblCorrectError" and expect no exception. It should also confirm that when the label is present, it is hidden, styled, and its text is the trimmed prompt plus the answer options.